The event handlers in this product-editing form take their first parameter as `d` where every standard WinForms handler uses `sender`. This covers the click handlers for the spec, demo, picture, auth-file and cancel buttons, the radio-button change handler, the combo-box DrawItem handlers and the SKU grid's CellEndEdit. The odd name makes the handlers harder to read and to search, and it breaks the convention the rest of the team expects. Rename that parameter to `sender` in every handler in this form. Behaviour must not change.

The form's handlers all follow the (object, EventArgs-derived) shape, but they call the source object `d`. Most of them never read that parameter. The click handlers open an OpenFileDialog, read fields such as `DFQBbz8Rfrg.CatId`, or close the form with Abort. The radio handler toggles `LMIBtPQVCK7` based on `Ke6BtAV9sqT.Checked`. The only handlers that use it are the seven combo-box DrawItem handlers, and each of them passes it straight to `CommonHelper.CmbDrawItem` together with the DrawItemEventArgs.

There is no functional defect. The problem is one of readability and consistency. A reader or a grep for `sender` will not land on these handlers, and a single letter tells you nothing about the argument's role. The fix is to rename the first parameter to `sender` in every handler in the file. Where the body uses it, which is only the DrawItem calls, the reference changes with it. The second parameter, `e`, already follows the convention and stays as it is.

I considered a wider cleanup while I'm in the file. The field names are opaque, like `sd0BMJUwM1N`, `zcuBtJ4pPiE` and `DFQBbz8Rfrg`. The seven identical DrawItem handlers could also be collapsed into one method wired to all the combo boxes. I'm deliberately not doing either. Renaming the fields touches the designer partial and every use site, which is a much larger and riskier edit. Merging the DrawItem handlers would mean changing event subscriptions, which are probably in the designer file, and that moves the task from a rename to a structural change. Keeping the scope to parameter names means nothing outside method bodies can break, apart from any call that uses named arguments or reflects over parameter names.

C# does not bind event handlers by parameter name. The designer's `+=` subscriptions refer to the method name and its signature types, and neither changes. So the designer file should not need edits. It is still worth a quick search to confirm nothing reflects over parameter names or calls these handlers with named arguments like `d:`. A named argument would stop compiling, so the build would catch it anyway.

A few points need care during the rename. In the DrawItem handlers, the argument passed to `CmbDrawItem` has to be renamed along with the parameter, or the method will not compile. I also need to check that no handler body already declares a local or uses a field called `sender`, because the new parameter would then clash with it or shadow it. From the handlers I'm touching, none appears to, but I'll check the bodies I'm not reading in full, especially the longer ones like `lnkDemo_Click` and the picture upload handlers. I should also look for any other `(object d, ...)` handlers in the file beyond the ones I've listed, so the convention ends up uniform.

There is no behaviour to test. A clean build is the main check, since it confirms every reference was updated and the designer wiring still resolves. A quick manual pass through the form is still useful. The combo boxes should still owner-draw correctly, the file dialogs should still open with the jpg/gif/png filter, editing the group price column in `dgvSKU` should still trigger the price check, and the cancel button should still return Abort to the caller.